The scan-session calls to the backend functions leave things behind and misbehave when something goes wrong. Each call creates HTTP objects that are never released. Opening a session with an account or username containing a quote or backslash sends a malformed request body. If the open request doesn't answer within the wait period, the app hangs instead of giving up. When an image upload fails, the busy cursor stays on screen. Calls should release their resources, build well-formed bodies, give up cleanly on an open timeout, and restore the cursor after a failed upload.

Every method in this class other than the image upload follows the same pattern. It creates a new HttpClient, clears the Accept headers, builds a body by hand-concatenating a JSON string, encrypts it with Cripto.Encrypt, posts it, and blocks on the task. None of the clients are disposed, and neither is the MultipartFormDataContent in the image upload. So each call leaves a client and its handler for the finalizer to clean up. On a scanning session that polls repeatedly, that adds up.

The smallest fix that matches the existing style is a using declaration on each client and on the multipart form. That way they are disposed when the method exits, whether it returns normally or through the catch. I considered a single shared static HttpClient, which is the more idiomatic long-term shape and avoids socket churn. But these methods clear DefaultRequestHeaders on each call, and a shared client would make that shared mutable state. That is a broader refactor than I want here. Using declarations need C# 8 or later, so I should confirm the project's language version allows them.

In the session-open method, the body is built by gluing account and username between literal quotes. Any quote or backslash in either value produces invalid JSON before it is even encrypted. Serializing an anonymous object with account and username through JsonConvert keeps the same property names, since the anonymous members take the variable names, and escapes values correctly. I need to check that Newtonsoft.Json is referenced and imported in this file. The other methods concatenate scanSession, items and numeric values the same way. Those also deserve a look, though scanSession is probably a server-issued identifier.

The open call does response.Wait(20000) and ignores the boolean result. If the post hasn't finished, the next access to response.Result just blocks again until HttpClient's default 100-second timeout, so the timeout accomplishes nothing. Checking the return value and returning ss, the freshly constructed ScanSessionStatus, makes a timeout look like any other failure to the caller. That is the same status the catch path already yields. The pending task is abandoned rather than cancelled. Disposing the client on return should tear down the in-flight request, and any resulting exception stays unobserved on the task rather than surfacing here. The close, update and poll methods probably have similar waits worth revisiting.

In the image upload, the catch block only carries a comment. The method presumably switches to a wait cursor earlier and restores it on success. When the post throws, the cursor never goes back. Setting Cursor.Current to Cursors.Default in the catch fixes the visible symptom without restructuring the method. A finally block would be cleaner, but I'd first need to confirm where the wait cursor is set and that resetting it on success is already handled.

For tests, I want to pin down three things. First, an open request whose account or username contains quotes and backslashes sends a body that decrypts to valid JSON with those exact values. Second, an open call against an endpoint that never responds returns a default ScanSessionStatus within roughly the wait period instead of hanging. Third, a failing upload returns false and leaves the cursor at the default. Repeated calls should not accumulate open connections, which is easiest to observe with a handler that counts disposals.